In the ProtoSerializer partial class, the hand-maintained Read and Write methods name their message parameter `model`. Inside a class that derives from TypeModel, that word already means the serializer itself, so a reader has to stop and work out which "model" a line touches. The name also differs from the naming used elsewhere in ProtoSerializer. I want the message parameter in these methods to use one clear, consistent name that says "the message object being read or written". Serialization and deserialization behaviour must stay exactly the same.

Each method here serializes or deserializes a single packet type. The Write methods check that the runtime type matches exactly and call TypeModel.ThrowUnexpectedSubtype if it does not. They then copy fields from the message into locals and write them with ProtoWriter. The Read for GS_COLLECTIONS_BOOK_REWARD_REQ loops on ReadFieldHeader. Before it touches a field, it creates the instance lazily and registers it with ProtoReader.NoteObject. It fills lstBookItems and dicBookHeroes, skips unknown fields, and ensures an instance exists before returning. In every case the message parameter is called `model`.

That name is the problem. ProtoSerializer derives from global::ProtoBuf.Meta.TypeModel, and the TypeModel.ThrowUnexpectedSubtype call sits right next to model.GetType(). So `model` and the type model share a line and look related when they are not. The sibling serializer files I am aligning with are moving to `obj` for the message parameter in Read and Write, with `writer` and `reader` for the streams. One of them uses `message` in Read, so the naming is not yet uniform everywhere, but `obj` is where most of the methods are heading. In this file I will rename `model` to `obj` in the one Read and in every Write.

I am deliberately leaving the stream parameter names alone: `source`, `dest` and `writer` stay as they are. A few Read methods name their parameter after the type itself, such as the one taking GS_OPEN_PARTY_SKILL_RESEARCH_SLOT_REQ. I am not touching those either. Renaming them would mean rewriting whole method bodies, which widens the change and raises the risk of mixing up the type name and the variable name in those bodies. Keeping this pass to the `model` occurrences makes it easy to review as a pure rename. The remaining inconsistencies can be a separate pass.

A rename like this has two edge cases: a name collision and a missed occurrence. In the Read method the locals are fieldNumber, lstBookItems, opt_lstBookItems, the sub-item token, dicBookHeroes, opt_dicBookHeroes and num4. In the Write methods the locals are named after the fields, such as biUID, eReplayType, binReplayData, strReplayVersion, biHeroUID, iRandomPickID, iGuideQuestID, ePartySkillType, iPartySkillID, dtClientTime and dicSlotIndexGemCost. None of them is `obj`, so nothing gets shadowed. Every `model` reference has to change in step, including the lazy-create lines in both switch cases, the fallback before SkipField, the final creation and the return. Any I miss would fail to compile rather than change behaviour, so the compiler catches them.

The methods are private static, so no outside code depends on the parameter name. Still, I will search the partial class for calls that use named arguments like `model:`, since those would break. The overload set is unchanged: dispatch is by parameter type, and no signature changes except for the identifier.

For verification, the project has to build cleanly. A round-trip test is also worth pinning down. Take a GS_COLLECTIONS_BOOK_REWARD_REQ with both a populated lstBookItems and a dicBookHeroes, serialize it, deserialize it, and compare. Do the same for RP_UPLOAD_REPLAY_REQ with null and non-null binReplayData and strReplayVersion, and for GS_COMPLETE_PARTY_SKILL_RESEARCH_REQ with its date and dictionary. Those cover the lazy creation, the optional fields and the collections. The encoded bytes should match what the current code produces, byte for byte.